Several private helpers in the installer model take reference-type collections and objects by `ref`, even though they never reassign the parameter. `CreateDeviceModelInfo` is one of them. This misleads readers into thinking the caller's variable may be replaced. It also adds noise at every call site. Plain by-value parameters are wanted.

`CreateDeviceModelInfo` receives `infolist` as a `ref Collection<DeviceModelInfo>`. It also returns a collection, and the caller assigns that result straight back to `infolist`. So the `ref` does no work. `Collection<T>` is a reference type, so any items the method adds are visible to the caller without `ref`, and the return value already covers any replacement. I still need to confirm the body never assigns a new instance to `infolist` without returning it. Only then is dropping `ref` a pure signature cleanup. Keeping `ref` and dropping the return value instead would be the other tidy-up. I prefer the plain parameter because the caller already relies on the return value.

The same pattern shows up in `AddDeviceModelConfig`, `CheckResponseOfWebException` and `SetProcessToDefineExitCode`. Each helper's signature and its call site must change together, or the build breaks. The `out exitCode` stays, because it really is an output. A test should pin down that the returned `infolist` count and its contents are unchanged for both `isFilter` values.